The field accessors of the ADictionary<TKey, TValue> wrapper refer to their native field-info pointers by long, meaningless letter strings. Nobody reading a getter or setter can tell which native field it touches. Several int and reference fields sit side by side, so a mistake here would go unnoticed. I want every accessor to refer to its field pointer by a name that says what the field holds, matching the renamed declarations, so the wrapper can be read, reviewed and maintained. What each accessor reads or writes must not change.

The accessors fall into a few patterns, and each pattern names a NativeFieldInfoPtr_ static. The four static string properties call il2cpp_field_static_get_value into an IntPtr and turn it into a managed string with Il2CppStringToManaged. Their setters pass ManagedStringToIl2Cpp output to il2cpp_field_static_set_value. The int fields are read and written directly at the object pointer plus il2cpp_field_get_offset. The reference fields are read as a raw IntPtr, and a zero value gives null. Their setters go through il2cpp_gc_wbarrier_set_field. One static bool has only a getter. The pattern is correct everywhere. The only problem is the names, such as NativeFieldInfoPtr_HhiYWkihxAINgjNStRsoqeloDQb, which say nothing about the field.

The declarations in the partial class are being renamed as well: DefaultLabel, SeparatorText, PrefixText and SuffixText for the static strings, Buckets, Version, FreeIndex, ModificationCount, KeyComparer2, ValueComparer2, Keys2, Values3 and SyncRoot for the instance fields, and IsThreadSafe for the static bool. Once the declarations change, every use of the old names stops compiling. So each accessor has to move to the new name, and the mapping has to be exactly one-to-one.

I could keep the old identifiers and add readable aliases, or put the offset lookups behind a helper keyed by name. Aliases would mean a second set of static readonly IntPtr fields that must be set up alongside the first, and they would leave the unclear names in place anyway. A helper would change every accessor's structure to fix a naming problem. Replacing the identifier in place keeps one pointer per native field. It leaves the offset arithmetic, the write-barrier calls and the null handling exactly as they are. The numeric suffixes on KeyComparer2, Keys2 and Values3 are probably there to avoid clashing with existing member names in the class. I still need to check that they do not collide.

The main risk is a silent swap. Version, FreeIndex and ModificationCount are all int fields read the same way. The comparers, keys, values and sync root are all reference fields written through the same barrier. If two of these names are crossed, the code still compiles but reads or writes the wrong offset. I will check each accessor against the field its property exposes, not just against a compiler pass. Behaviour has to stay the same: a zero pointer still comes back as null, a null store still writes zero through the barrier, and the static strings still convert on every read.

Other code also has to change. The static constructor sets the method pointers by token, and I still need to look at where the field-info pointers are initialised, because those assignments must use the new names. A project-wide search for each old identifier should find any remaining use. Other wrappers in Rewired, including the watcher class and the PS4 one, are getting the same kind of rename, but the PS4 one uses connectionsFieldPtr rather than a NativeFieldInfoPtr_ name, so the convention does not stay fully consistent.

A test should first confirm that the project builds with no remaining reference to the old names. Beyond that, it should pin down the mapping. Writing a distinct value to each int property should leave the other int properties unchanged. Each static string should round-trip a set followed by a get. Each reference property should round-trip both an object and null. The static bool should return the same value as before the rename.